The XLIFF translation-node code no longer matches the reworked semantic model. The model now names the record case of a declared type differently, so every place here that asks whether a variable, parameter, return value or field is record-typed is out of step with it. That code decides whether a node counts as a named type, and which named-type or field source id a translation unit gets. It needs to follow the new model and keep giving exactly the same answers. Otherwise translation files would be keyed differently or go missing.

Right now this file asks `Type.IsRecord` in three groups of places. The first is a predicate over `SemanticAnalysis.NodePath` steps. There a `VariableStep` or `ParameterStep` counts only if its variable or parameter has a record type. The second group builds a `TranslationNodeSourceId` from those same two steps, and it gives a `NamedType` id with the identifier's name when the type is a record. The third group works over `DeclarationReference` cases. Parameter, return and variable references give a `NamedType` id for record types. The `FieldDeclarationReference` case gives a `Field` id instead. All of these rest on a single question: is this declared type the record case?

The reason for touching this is the model rework that runs through the other files. `Identifier.Value` becomes `Name`, external and object references now carry the object one level down, and the symbol source has moved to `SymbolIndex`. As part of that, the record case of the type definition is renamed, and its case test is now `IsTypeRecord`. This file has to follow the new name. It is not a behaviour change, and it needs no new logic.

I could also rebuild the check the way the page lookup in `NodePathContextBuilder` now does it. That code gets an `ObjectReference` through `TryObjectReference` and then compares its `ObjectType`. But "the type resolves to a table object" is probably not the same thing as "the type is the record case". For example, it may differ for record types whose object does not resolve. That path would also need the syntax extensions and an allocation for each check. The case test is the smallest step, and it keeps the current meaning. So I swap the property in all eight places and leave the branches, the node kinds and the identifier choice (`Identifier.Name`) as they are.

The edge case I care about most is a leftover check. If some other member were still named `IsRecord` with a different meaning, an occurrence I missed might still compile and quietly flip results. So I change every occurrence in the file, not just the ones the compiler reports. The field case is special: it returns `TranslationNodeKind.Field` and not `NamedType`, and it has to keep doing so. Whatever the non-record branches return after each `if` stays unchanged. I should still look at other consumers of the type model for the same test, such as other translation or hover code. That is probably part of the same sweep.

Tests should pin the results down, not the property name. Take a record-typed variable step and a record-typed parameter step: each should satisfy the predicate and give a `NamedType` id carrying the identifier's name. Record-typed parameter, return and variable declaration references should give `NamedType` ids, and a record-typed field should give a `Field` id. Non-record types of each kind should behave as they did before. With those in place, a later rename of this case cannot go wrong silently.